The image wrapper has several rough edges. Comments with accented letters (for example "café") come back garbled after saving. A photo whose camera clock was never set, with an all-zero EXIF date, throws instead of reading as "no date". An image built from an in-memory Image, with no file behind it, also fails when asked for its date. A failed save leaves the object with no image and can delete the only remaining copy of the photo. Adding the video watermark leaks GDI objects. All of this should behave sensibly without losing data.

The user comment lives in EXIF tag 37510, and every reader and writer of it goes through the shared ASCIIEncoding. On write, any non-ASCII character becomes '?', so "café" cannot round-trip. On top of that, pi.Len is set to newComment.Length, which counts characters and not bytes, so Len would be wrong as soon as a character needs more than one byte. I will give the comment its own UTF8Encoding and use it in GetUserComment, GetPublicPrivate, both setters and the remaining reader. Len becomes GetByteCount of the string. I am adding a separate field instead of swapping _encoding itself, because _encoding is probably used for other tags that really are ASCII. UTF-8 decodes plain ASCII bytes the same way, so comments already stored keep reading correctly.

ExifDTToDateTime splits "yyyy:MM:dd HH:mm:ss" into six integers and only catches FormatException. An unset clock writes "0000:00:00 00:00:00". Those parts parse as integers without trouble, but new DateTime(0, 0, 0, ...) throws ArgumentOutOfRangeException, and nothing catches it. Adding a second catch that returns DateTime.MinValue fits the existing contract, where MinValue already means "no date". Callers then fall through to the XMP date and the creation time, as they do for unparsable text.

In the date getter, the fallback calls GetXmpXmlDocFromImage(FullFilename) unconditionally. For an image made with the Image-based constructor there is no file, so FullFilename is empty. That lookup probably throws or reads nonsense, and the existing comment already admits the date is unset in that case. When FullFilename is string.Empty I will skip the XMP read and use DateTime.MinValue, so the creation-time fallback runs, and that time is unset for such an image. The getter then returns MinValue cleanly for an in-memory image.

The catch block in the save path is the one that worries me most. Today it always deletes the temp .jpg and leaves _image null. If the failure happened after the original had already been moved away, that temp file is the only copy left, so deleting it loses the photo. I will only delete the temp file while the original still exists at _fullFilename, and then reopen _image from the original. Otherwise I reopen it from the temp file and leave that file in place. Either way the object keeps a usable image and no data is destroyed.

AddVideoWaterMark replaces _image with a resized copy but never disposes the old image, and it never disposes the Graphics object either. I will hold the old reference, dispose it only after ResizeImage has returned (because the resize reads from it), and wrap the Graphics in a using block. The aspect-ratio-ignoring resize and the full-area film overlay stay as they are.

For tests, the existing round trip should set a comment containing "café" alongside the Private flag and read both back unchanged. A new test should rewrite the sample photo's date bytes to the all-zero form and expect MinValue from GetExifDateTime. It should also check that a GpxImage built from a bare Bitmap gives MinValue instead of throwing. The catch-block recovery is harder to provoke in a unit test, so it probably needs a careful manual check.